The TORRILOR connection and access code no longer builds against the current support and Falcon access libraries. It still refers to property data types by their old driver-style names and to a time-delta unit name that the time helper no longer offers. The configuration read also needs a data type the wrapper did not expose before. I want this file to compile again and behave exactly as before. Property reads must use the same types, and the polling and priority-queue waits must still be measured in milliseconds, so that device connection and command polling keep working.

Throughout this file, property requests and property descriptors name their data type through cEIBAInteropWrapper.ePropertyDataType with PDT_-prefixed members: PDT_UNSIGNED_CHAR, PDT_UNSIGNED_INT and PDT_GENERIC_03. The wrapper's enum is now documented as driver-neutral and has the members UNSIGNED_CHAR, UNSIGNED_INT, CHAR_BLOCK, SHORT_CHAR_BLOCK and UNDEFINED. None of the PDT_ names resolve anymore. That covers the demo device setup, the reads of property 1 on each object index, the handshake, configuration and extended-configuration reads during connection, the group reads at 203 + cnt_group, the reads of properties 219 and 220, the descriptors built for m_gateway.m_device, and the static m_property_info.

The configuration read of property 13 needs GENERIC_03, and the wrapper has no such member yet. So the wrapper has to gain GENERIC_03 and map it to PT_GENERIC_03 in its conversion switch. Otherwise it falls through to PT_UNDEFINED. The request-building code that handles CHAR_BLOCK element counts should treat GENERIC_03 the same way, including returning null when num_elements is below 1. I add the new member before UNDEFINED. That shifts UNDEFINED's ordinal, so I still need to check whether anything persists or compares these values numerically.

I considered keeping the old names as aliases in the wrapper enum. That would spread two vocabularies over the same values and undo the point of the neutral naming. Renaming at the call sites is mechanical and keeps every argument the same. Object index, property id, start index and element count stay exactly as they are, so the bytes on the wire do not change.

The same applies to timing. The access thread and both polling loops call cTime.GetNow and cTime.GetDelta with eDeltaFormat.MILLISECONDS, and the helper now calls that unit MILLISECOND. I only swap the unit name. The logic around it stays as it is. The high, mid and low queues still dequeue only when the elapsed time is at least their wait, or the wait is 0, and the else-if chain still blocks lower queues while higher ones hold items. The 0x7D branch still times out when the delta exceeds ENDLESS_POLL_TIMEOUT. Every other reply still times out past m_poll_timeout. The key point is that the new name still means milliseconds. Otherwise every wait and timeout would silently change scale. I'll confirm that in the time helper.

I also add a `using Delegates = SupportLibrary.Delegates;` alias. It probably lets delegate types elsewhere in this file be written as Delegates.something without clashing with a name in another imported namespace. I still need a look at which references actually need it. Nearby files change in step. A gateway file drops a stale SupportLibrary.Timing import. cEnum gains a two-argument GetEnum overload that the wrapper's mapping uses. cAsyncCall.BeginInvoke takes params. Gateway callers switch to the current eCommand names and pass an extra null to AddToGroup.

For tests, I want the conversion from each ePropertyDataType value to the driver type pinned down. In particular, GENERIC_03 must yield PT_GENERIC_03 and not PT_UNDEFINED, and the configuration read must build a request with the expected element handling. I also want a check that GetDelta with MILLISECOND measures milliseconds. That way a poll with m_poll_timeout set still gives up after the same interval, and a priority wait of 0 still dequeues immediately. A connection run against the demo device should still end with the same handshake and configuration descriptors.